The inventory import and packing business code still names DTO and POCO types through the old `MMDAL` qualified namespace, for example `MMDAL.DTO.MMHead.DumpInvoiceDTO`, `MMDAL.DTO.Lot.LotDTO` and `MMDAL.Poco.Lot`, while the same classes are imported elsewhere as `TalraVia.*`. The project should build and read consistently with every reference pointing at the `TalraVia` types, `PackingBLL` should compile even though it is declared in more than one file, and stale using directives should go. Import, lot and packing behaviour must stay exactly as it is today.

In the dump-invoice import, the code mixes two spellings for the same types. The query result goes through `ExceuteSelectQuery<MMDAL.DTO.MMHead.DumpInvoiceDTO>` and is cast to `List<DumpInvoiceDTO>`. The `FindAll` predicates over `MMHeadDTOs` and `TempMMHeads` declare their parameters as `MMDAL.DTO.MMHead.MMHeadDTO` and `MMDAL.DTO.MMHead.MMDetailDTO`. One line even declares `List<TalraVia.DTO.Lot.LotDTO>` and then assigns it a `new List<MMDAL.DTO.Lot.LotDTO>()`. This mixing suggests the `MMDAL` names are meant to be the very same classes that the `TalraVia.DTO.*` using directives bring in. Once the `MMDAL` qualifier no longer resolves, every one of these lines fails to build.

The fix is to rewrite each fully qualified `MMDAL.` reference as `TalraVia.`, keeping the rest of the path unchanged. I considered two shortcuts: adding a namespace alias called `MMDAL`, or dropping the qualifier and relying on the using directives. An alias would keep the confusing second name alive. The bare names could become ambiguous in files that import several DTO namespaces, and I don't want to chase that file by file. Writing out `TalraVia.DTO.MMHead`, `TalraVia.DTO.Lot` and `TalraVia.DTO.LotDetail` keeps each line explicit and matches the namespaces already imported.

The types must line up exactly, or the rename turns into a compile error or a failed runtime cast. `FindAll` takes a `Predicate<T>`, so the anonymous delegate's parameter type has to be the list's element type. `MMHeadDTOs` and `TempMMHeads` therefore need to be lists of `TalraVia.DTO.MMHead.MMHeadDTO` and `MMDetailDTO`. The cast of the `ExceuteSelectQuery` result to `List<DumpInvoiceDTO>` only holds if the unqualified `DumpInvoiceDTO` resolves to `TalraVia.DTO.MMHead.DumpInvoiceDTO`. That probably works through the file's `using TalraVia.DTO.MMHead`, but I still need to check it. The `LotDetailDTOs` list built inside the detail loop has to match what the later lot-detail save expects. The `NewLotDTOs` declaration also becomes self-consistent, and `FindDistinctLot` then overwrites it anyway.

Other files need the same treatment. In the packing code, `LotDetailDTOs` and the FIFO-violation lookups `Get<MMDAL.Poco.Lot>` move to `TalraVia.Poco.Lot` and `TalraVia.DTO.LotDetail.LotDetailDTO`. The save path uses `GenericConversionDToToPoco<MMDAL.Poco.Packing>` and a `MMDAL.DTO.Lot.LotDTO`. `PackingBLL` is declared as `public class PackingBLL : IPackingBLL` in two separate files, which the compiler rejects. Both declarations need `partial`, and I have to check that they don't define the same member twice. The import signatures `MMHeadCsvAsynch` and both `Gb3ToGb4InventoryImport` overloads take an `MMHeadAsyncImportDTO`, which moves to `TalraVia.DTO.MMHead`. Any interface declaring those methods probably needs the matching parameter type, which still needs a look.

While in these files I'll drop the using directives nothing refers to, such as `TalraVia.Dao`, `TalraVia.DTO.Common`, `TalraVia.DTO.HelperDTO`, the `TalraVia.Poco.*` sub-namespaces, `Evrenia.MMBLL.ItemSKU`, `Evrenia.MMBLL.RIB` and `Evrenia.MMBLL.FormUIDesign.DTO`. Before removing each one I'll confirm the file builds without it. An extension method or a type resolved only through that namespace would otherwise break the build, or shift to a different overload. I also need to search the remaining files for leftover `MMDAL.` qualifiers.

No logic should change, so testing is about proving sameness. The solution must build with no `MMDAL` references left. The dump-invoice import should still group rows into one `MMHeadDTO` per document number, work OU, work period and business transaction type, appending details to the existing head when one matches. Detail consolidation should still merge rows with equal item, SKU, stock post type, rate and delivery type. On the packing side, a FIFO violation should still report the first-expiring batch and the picked batch. Each pick should pass exactly one entry to `LotDetailSave`, as the existing comment requires.